The image check box control's internals are hard to read. A flag called "allow animations" actually decides only whether the control repaints on mouse down, up, enter and leave; the control has no animation. Two private helpers named "Invalidate…" do the painting itself: one draws the sibling controls behind a transparent background, the other draws the current state's image and focus rectangle. That makes them easy to confuse with Control.Invalidate. Loop variables and locals have cryptic or misspelled names. I want clear, accurate names, with painting and mouse behaviour exactly as they are now.

The control keeps an internal boolean, _allowAnimations, which the constructor sets to true. Each of OnMouseDown, OnMouseUp, OnMouseEnter and OnMouseLeave updates MouseState and the mouse-tracking flags. It then calls Invalidate only if that boolean is set. Nothing animates anywhere. The flag only decides whether mouse transitions trigger a repaint. The name points readers toward an animation feature that doesn't exist, so I'll rename it to _redrawOnMouseEvents, which says what it gates. I'll keep the same default and the same check in all four handlers.

The painting helpers have a similar problem. _InvalidateBackGraphics doesn't invalidate anything. When _useTransparentBackground is on, it walks the parent's Controls collection from the last index down to the index just after this control. For each visible sibling with a positive size whose bounds intersect ours, it renders that sibling into a bitmap, translates the graphics by the offset between the two controls, draws the bitmap, and forces BackColor to Transparent. DrawTransparentBackground describes that. _InvalidateGraphics picks the image, rotation, flip, size and offset for the current state. It starts from the base values and overrides them for hover, pressed or checked. It then draws the image centred with GraphicsHelper offsets and adds the focus rectangle when _drawFocusRectangle is set and the control is focused. PaintImages fits that better. It also drops the leading underscore, which here reads like a field, and avoids any clash in meaning with Control.Invalidate.

Inside those methods I'll rename the loop variables z and o to first and i. The bitmap local called result becomes bitmap, and the misspelled imageFlipt becomes imageFlip. The loop bounds, the decrement by one and the order of the calls must stay exactly the same. The change is purely cosmetic, and any slip in the loop header would change which siblings get composited.

I considered going further. I could turn the flag into a property, or split state selection out of PaintImages. I decided against both. The field is internal and only read in this file's mouse handlers, so a property adds nothing. Restructuring the state-selection logic would mix a behaviour change into a naming cleanup and make the change harder to review. Renaming only keeps the risk close to zero.

The one thing to check is that _allowAnimations is internal, not private. Another class in the assembly could be setting it, probably a designer or a derived control that wants to suppress repaints. I need to search the project before renaming and update any such reference, or the build will break. The two helpers are private, so their callers are only OnPaintBackground and both branches of OnPaint: the disabled path that paints into a temporary bitmap, and the normal path. All three call sites need the new names.

Behaviour should be identical, so tests should pin down the current behaviour, not anything new. With the flag at its default of true, each of the four mouse events should cause an invalidation and leave the expected MouseState. With it false, none of them should invalidate. A transparent-background test should place an overlapping visible sibling later in the parent's collection and confirm it gets drawn. It should also confirm that zero-sized or hidden siblings are skipped. Rendering in the hover, pressed and checked states should produce the same output as before, including the flip setting. Rendering while disabled should still go through the greyed-out bitmap path.